A new player's first daily sign-in pays the second day's reward and skips day one, and the same happens after a broken streak resets. The first claim of any streak should pay day one's gift and mark day one as checked, with tomorrow still locked.

ContinuePeriods reads keyPeriods with a default of 0, and the streak-break reset (Now at or past the last claim time plus two periods) also writes 0. The claim and popup code probably treats this value as the index of the last day claimed and pays the next one. So a fresh or reset streak starts at index 1 and hands out DailyGiftInfoArray[1] first. The tests worked around this by setting a "SecondClaim" pref. I'll make the value mean "index of the last consecutive period claimed" and use -1 as "nothing claimed yet". The getter's default and the reset both become -1, so the next day lands on index 0. I'm not adding +1/−1 arithmetic at each consumer, which would spread the off-by-one around.

Any caller that shows ContinuePeriods as a count, or checks it against 0, still needs a look, because those would now be one lower. Stored values for existing players keep their number but now read with the new meaning, which is probably acceptable. Tests should pin down that a fresh player has no day1 check. A claim should pay index 0's coinCount, then day1 gets a check while day2 does not, and the claim button stays locked. The "SecondClaim" setup can go from those tests.